This code has two kinds of clutter. In two places a list is built from A2 into a variable that is never read. The gap-halving step also carries a redundant cast to double. Both make the logic harder to read. I want them tidied up without changing any computed result, including the rounding of odd gaps.

In two methods, `vcdept` is built from `A2` right after `vcidb` is built from `A8`. As far as I can tell from the lines I'm touching, nothing reads it. It probably just costs an allocation and confuses readers. I still need to search each method body to confirm `vcdept` has no later use before I delete both declarations. Calling `ToList()` on `A2` shouldn't cause a side effect anyone relies on, but it's worth a quick look at what `A2` is.

The halving line is `(int)Math.Ceiling((double)(arraydigitsspan / 2f))`. The division by `2f` already produces a float. Math.Ceiling then widens it to double on its own, so the explicit cast adds nothing. The comment's cases should still hold: a gap of 10 gives 5, and a gap of 11 gives 5.5, which rounds up to 6. I'm keeping the float divisor, because integer division would drop the odd half. A test should pin the 10→5 and 11→6 results and check that `nos1` receives the rounded value.